The demo-data setup in MainWindow names the pet it resets to zero "progress". That name suggests a progress value rather than a single pet, which makes the seeding code confusing to read. The variable should be renamed to say what it holds, with no change in behaviour.

The demo setup takes the pets with Need above zero as cards and gives each a value of 5. It gives each NPC in npcIds a value between 26 and 29, with 1002 getting 29. It then finds the pet whose Ru name is "Фосса" and sets it to 0, sets every card after the first 205 to 0, and pins 1002. The local that holds Фосса is called progress, but it holds a pet record and is used only to reach its Id for the reset. A name like resetPet says both what it holds and why it is there. The other renames in this cleanup (matches, currentPrice) follow the same idea.

This is only a rename, so the First lookup and the Set calls stay exactly as they are. The rename does not fix First throwing if no pet named Фосса exists. The variable is local, so nothing else needs updating. There is no new behaviour for a test to pin down. An existing check of the seeded values, if there is one, should still pass unchanged.